The data layer has been reworked: the scheme, output and namespace names the UI uses have changed. The UI project no longer builds against it. The report tab manager is one of the places that breaks. Each `ShowOrCreate<T>` overload decides whether a matching report tab is already open by comparing schemes on a property that the reworked `AssignScheme` probably no longer exposes under that name. The UI should compile again against the new model. Opening a report for a given scheme should still bring an existing tab forward rather than open a duplicate.

Every `ShowOrCreate<T>` overload in this class works the same way. It asks `Tabmanager.TryGetTabs<T>` for tabs whose report key matches, takes `SingleOrDefault()`, and creates a new tab through `Activator.CreateInstance<T>()` only when nothing matches. The report key includes `StandardReportOption`, `ReportID`, `ReportOption` and `Project`. Depending on the overload, it also includes `ODSelection`, `MovementClass` and `TripMatrixType`. The scheme part of the key is currently `tab.AssignScheme.SchemeId == scheme.SchemeId`.

The surrounding work renames data types across the UI. `Assign_scheme` becomes `AssignScheme`, the network output type becomes `Outputset`, and the `Data.` prefix becomes `SI.Data.`. In the reworked `AssignScheme`, the identifier is probably named `AssignScheme_id`, so `SchemeId` no longer resolves and these lambdas stop compiling. I still need to check the model to confirm that `AssignScheme_id` is the scheme's key and not some other field.

The fix is to compare `AssignScheme_id` on both sides, in all six lookups. One alternative is reference equality on the scheme objects, which would match how `Project` is compared in the same lambdas. I don't want to change semantics as part of a rename, though. Scheme instances may be reloaded or re-fetched between calls. If two distinct objects carry the same id, reference equality would stop reusing a tab and would quietly open a second one. Keeping an id comparison preserves today's behaviour. I am also leaving the set of compared fields in each overload exactly as it is. The comments already point out known gaps: `mcClasses` is not compared in one overload, and `MovementClass` and `ODSelection` are left out in another. Those are separate questions from making the code compile against the new model.

A few edge cases stay as they are. If `scheme` is null, or an open tab of type `T` has a null `AssignScheme`, the lambda dereferences it and throws, just as it does now. The first comment warns that the lookup key must stay in step with the properties assigned to a newly created tab. Because the new tab's scheme is probably set from the same `scheme` argument, its `AssignScheme_id` will match on the next call, so that agreement should hold. `SingleOrDefault` still throws if overlapping keys from different overloads leave two matching tabs open. That risk does not change.

Beyond this class, every other UI use of the old scheme property and the old type names has to move over. That covers the report fragments that cast dependency property values to the scheme type, the route report fragment that reads a network site's output set, the report subtitle helpers, and the network display node. The build will list what remains. I'll also search for `SchemeId` in XAML bindings and string-based property names, because the compiler won't catch those.

A test should open a report for a scheme and then call the same overload again with a different `AssignScheme` instance that has the same `AssignScheme_id`. It should check that the original tab is returned and that no second tab appears. A scheme with a different id should produce a separate tab. Repeating this for each overload guards against one lambda being left on a different key from the others.